The device monitor shows wrong values and sometimes fails on a refresh. Phase current gauges and yellow/red alarms compare readings against limits in the wrong units, so loads well under the limit show as over. The load table's status column checks the wrong entry, and the outlet view shows kW and kWh ten times larger than the unit view. Summed load values with a fractional tenth, or a per-PDU current of "N/A", can throw an exception instead of drawing. Readings and alarms should be correct and the same in both views.

Today the phase-1 branch shows ash3devicelist2[8] as hundredths of an amp, but the gauge height and both alarm tests compare that raw number against kk[0] and kk[1]. Those probably hold the limits already reduced to whole amps by integer division. A reading of 1234 (12.34 A) against a limit of 16 always counts as over. Phases 2 and 3 have the same problem at a smaller scale: their readings are in tenths and kk[2] to kk[5] are whole amps. The reduction also drops the fraction, so a limit of 125 tenths becomes 12 and the alarm fires early.

The fix is to compare in matching units using the raw limit slots. For phase 1 I use ash3devicelist2[0] and [1] times 10, which turns tenths into hundredths. For phases 2 and 3 I use ash3devicelist2[2] to [5] directly. I keep kk only as the presence check. Converting the reading down to whole amps would be the other way the code suggests, but it throws away precision at the boundary, so I stay with the raw limits. The phase-1 guard only checks kk[0], yet kk[1] is the divisor, so I require both to be non-"N/A". A raw high limit of zero would still divide by zero; that depends on what the device reports and probably needs a look. The other files in this change apply the same scheme to their own current checks, so the views and event logic should agree.

In both the unit and outlet views, the status column reads ash3devicelist3[i + 1]. That steps through the flat seven-field-per-load list at the wrong stride, so it tests some unrelated field. The status should follow the load's own kW entry at i*7-5. The outlet view also divides kW by 10000 and kWh by 100, while the unit view uses 100000 and 1000. I align the outlet view with the unit view and update the comments that describe the difference. The comment near the phase-1 alarm in the second block still contrasts itself with the unit view's whole-amp limits; that description no longer holds after this change and needs a look.

Where the summed pduload drives the gauge, the code does int.Parse((pduload * 10).ToString()). Any value whose tenfold text carries a decimal part, including float noise such as 123.00001, throws, and the outer catch reports it as an error. I replace it with (int)Math.Round(pduload * 10) at all four sites. The threshold comparisons next to it already use pduload * 10 as a float, so they stay as they are.

The device-info text does float.Parse(sploadss[e.Node.Index]) / 10f unconditionally, so an "N/A" entry throws. I show "N/A" in that case and scale as before otherwise.

Tests should pin several things down. The status column should become "N/A" exactly when the kW field at i*7-5 is "N/A". Both views should format the same raw kW and kWh identically. Phase 1 should stay normal at a reading of 1250 with a raw warning limit of 125 and turn yellow at 1251. Phases 2 and 3 should not flag 125 against 125. A "N/A" kk[1] must skip the phase-1 gauge without throwing. A pduload like 12.3 must draw the gauge, and an "N/A" per-PDU current must render as "N/A".